The crew report form has accumulated small bits of untidy code that make it harder to read and review. There is a stray doubled semicolon after the window title is set. The run-button enabling checks use an awkward negated equality on the selected crew index. Several places hold a value in a throwaway local variable only to log it or assign it on the next line. I want these spots cleaned up so the form reads plainly. Nothing the user sees should change: the title, logging text, button behaviour, pricing and the driver's name label must all behave exactly as they do today.

The form sets its localized title with `_rm.GetString("crew_report_title")` and then has an empty extra statement after it. The two date-picker handlers enable `runbtn` only when a crew is selected and the other date has been picked, and they express "a crew is selected" as `!(mSelIndex == -1)`. In the pricing section, the driver mile-rate message and the per-order distance message are each formatted into a local `tempstr` and then passed to `log.Info`. In the driver selection handler, `name` is declared as an empty string outside the try, assigned from `AccessBD.GetDriverFirstAndLastName`, and then copied into `nameLbl.Text`.

None of this is a bug. It is noise that slows a reader down. I am tidying each spot in place and not restructuring the handlers, because the point is readability with no behaviour change. I drop the extra semicolon. I rewrite the negation as `mSelIndex != -1`, which is logically identical. I pass the formatted strings straight to `log.Info`. I assign the lookup result directly to `nameLbl.Text`.

I keep the non-short-circuit `&` in the button conditions. Both operands are plain values with no side effects, so `&&` would give the same result. Still, changing the operator is not part of this tidy-up. The comment about the rate staying 0 when the lookup throws still describes the code, so I leave it and the pricing arithmetic untouched. For `name`, I need to check that nothing after the try/catch, including the catch block itself, reads the local. If anything did, removing it would break the build. The catch body needs a look before I remove it.

There is little to test beyond behaviour staying the same. The run button should enable only when a crew index other than -1 is chosen and both dates are set, in either order. The log lines should keep their exact text. `nameLbl` should show the looked-up full name. A build confirms that no lingering reference to `name` or `tempstr` remains.